Three jobs of the customer module have no tests yet. Job 31: a new customer with no last name must be refused with the program's message and the dialog must stay open. Job 33: a free filter built in its dialog must be saved and, when chosen, list only its own customers. Job 34: an action entered in the input dialog must be set only on the found customers, and "delete all found" must remove exactly those once the user confirms. All three stop at a message box or an input dialog, so the tests need those answered the way a user would answer them.

The customer job tests already drive the forms the way a user does. Click raises OnClick on a control through reflection, the list form is opened, filtered and closed, and helpers create customers and read the listed names. What they cannot do yet is get past a modal window. Job 31 ends in a message box, job 34 first asks for the action's text in DlgEingabetext and then asks whether to delete. If a test calls the click directly, it hangs until someone closes the window.

My plan is a WinForms timer that runs while the action runs. A modal loop keeps pumping messages, so the timer's Tick still fires. On each tick I go through Application.OpenForms. A visible form whose type is named MessageBoxForm is the runtime's message box. I read its text from the private msgbox_text field, falling back to the caption if that field is missing, and press its first button. On this message box that button is Yes or OK. A DlgEingabetext gets the wanted text in Eingabe and a click on Ok_Button. I tag each form I answer as "answered", because the next tick can arrive before the form has closed and must not answer it twice.

The stock job tests use a timer that lives for the whole fixture and a dictionary of dialog handlers. I could copy that, but here I prefer a small helper, Answering(text, action). It starts its own timer, runs the action, disposes the timer and returns the messages it collected during that one action. That way each assertion sees only its own messages, and no timer is left running into the other tests in this fixture. The handler only knows message boxes and DlgEingabetext, which is all these jobs need.

For job 31 I fill only the phone field, click cmdOK, and assert two things: the single message is exactly "Bitte füllen Sie alle durch * gekennzeichnete Felder aus!", and DialogResult is still None. For job 33 I focus the sex row and call FilterGrid_DoubleClick through the existing Invoke helper, then check that the row is enabled. Typing into a grid cell is awkward to script, so I write the value 3 straight into filter_details(0)("sex") and comment why. After OK, the list form picks filter type 19 and the stored filter's id, and only "Frei" may be listed. "Fremd" has no sex set and must not appear.

Job 34 filters by the text "Laboe", which is probably the town filter (type 3). It runs RBarAction1Set with "Herbst" as the answer, then checks aktion_1 on both customers. The other customer's value goes through Convert.ToString, because it may be null or DBNull. The same form then runs RBarDeleteAllCustomers. The question must mention "alle aufgelisteten 1 Kunden". After the Yes answer, "Aktiv" must be gone and "Anders" must still be there. Having the count in that text proves the question was about the filtered list and not the whole table.

One edge case is a job that never shows a dialog. The timer then finds nothing to answer, the action returns, and the returned list is empty. So an assertion on a message still fails with a clear result instead of hanging. The 100 ms interval is short enough that the tests stay quick. This file needs no other changes, since Click, Invoke, NewCustomer and Listed are already there.